Across the INI save and load code, identifiers are misspelled: setion, Prvacy, HiaPssFlag, Swich, volues. This makes the code harder to read and search. Rename them to the correct spellings. Saved files must keep working unchanged, so the section names written to disk stay as they are.

In this file, schedulerToIni names its first parameter setion and passes it on to OperationIni.writeIni. The method builds the "1,2|3,4" row string, and the rename leaves that untouched. It is a purely local change and cannot affect what is written. The same typo sits in saveToIni in the sibling writer, so I fix both together to keep the two helpers consistent.

The wider change renames members: SyncData.Prvacy becomes Privacy, HiaPssFlag becomes HiPassFlag, and AmpaSwich/AmpbSwich become AmpaSwitch/AmpbSwitch. Also renamed are the fileData fields, the DownLoadFiles getters and the ReadIniData methods such as getSwich. Every caller of those needs updating, probably in more places than I've listed here.

The literal section keys "Prvacy", "AmpaSwich" and "AmpbSwich" are deliberately kept, because existing .ASPMG files use them. If I "fixed" them, getSwitch would read "Unable to read" and Convert.ToByte would throw. A test should save, then reload, and check that the keys on disk are unchanged and the values round-trip.